In the cinema movie summary method, the local holding the "Film de …" director sentence is named `send`. That reads like a verb and hides what it holds. It should be named for its contents, like `scategories` and `sactors` beside it, so the format call is easy to read.

The method takes the first entry of `Directors` and builds `directors` from its `FullName`, or an empty string. When that is non-empty it wraps it as "\nFilm de {0}" and stores the result in a variable called `send`. That variable then fills the third slot of the final `string.Format` together with `GetAllocineNoteSentence()`, `scategories` and `sactors`. The name `send` says nothing about its contents, while its neighbours use an "s" prefix plus the thing they describe. So `sdirectors` fits the pattern. The same kind of naming cleanup is happening in other classes too.

This is a rename only. The empty-director case, the separating spaces the comment mentions, and the order of the format arguments all stay exactly as they are. I have to update both the declaration and its single use in the return statement. It is a local, so nothing outside the method is affected. Any existing test on the returned string should pass unchanged, since the output does not differ.